In the other-app view handler, the helper that turns the stored "conversion" preference into the `conversion` flag is called `GetBool` and takes a parameter named `a`. Neither name says what it decides. I want clearer naming so the conversion flow in `OnClickConversion` is easier to follow, with no change in behaviour.

Right now `GetBool(int a)` sets the `conversion` field from the stored value. A value of 1 clears it, meaning the reward was already claimed, and 0 sets it. `OnClickConversion` calls it with `PlayerPrefs.GetInt("conversion")` and then branches on the field. It ignores the method's bool return. `GetBool` and `a` describe the types, not the purpose. I'll rename the method to `CanClaimConversion` and the parameter to `claimed`, which reads correctly: a stored 1 means claimed, so no conversion. I'm keeping this to a rename. Changing the caller to use the return value instead of the field would be a separate, behavioural change.

The body stays as it is: the comparisons against 1 and 0 and their assignments don't change. Any other stored value still goes through neither branch. The call in `OnClickConversion` needs the new name. I still need to search the project for any other `GetBool` callers, including UI event bindings set up by string name, since those won't fail at compile time. A test should confirm that stored 1 leads to `conversion` being false and stored 0 to true, the same as before.